In the general configuration window (frm_Principal), once code checks a box on its own, such as VeriFactu being cleared when TicketBai turns on, TicketBai being checked after its dialog, or corrective invoices being checked, the window stays in an "initializing" state. After that, the user's own changes are no longer handled. The TicketBai help text also never appears when the pointer moves over that box. Both should work as they do in the rest of the window.

Each time the window checks a box in code, it uses a guard. It sets IsInitialized to False so the change handlers return early, flips chkVeriFactu, chkTicketBai or chkFacturasRect, and then sets IsInitialized back. The restore step writes False again, not True, so the guard never lifts. From then on, handlers that test IsInitialized probably keep returning early for every later user action. The comment near line 282 says the guard exists so OnTicketBaiCheckedChanged skips its activation dialog. That skip should cover only the one programmatic change. I fix the restore value to True in all four places. I leave the guard in place rather than replacing it with RemoveHandler/AddHandler, because the handlers are wired through Handles clauses. A single wrong value is the real bug.

ShowTicketBaiHelp has no Handles clause, so nothing calls it. It needs Handles chkTicketBai.MouseMove, matching how the zoom and flag hint handlers in the other partial files are wired. A test should do three things. First, check TicketBai through its dialog path with the modal auto-closed, then toggle another box and confirm its handler runs. Second, confirm VeriFactu is cleared without reopening dialogs. Third, raise MouseMove on chkTicketBai and assert that txtHelp reads "ACTIVAR COMPATIBILIDAD TICKETBAI".